The local edge service no longer builds because it marks stopped or inactive local cameras with a sensor status that the status enum does not have. These cameras need a valid "not being watched" status that the uptime monitor leaves alone, so the solution compiles again.

When a duplicate local instance is made inactive, or an instance stops running, LocalEdgeService calls SetStatusAsync with SensorStatus.Paused. SensorStatus only has Online, Offline, Warning and Unknown, so these two calls do not compile. Other files are being moved onto the same enum members for the same reason. I have to pick which real status a paused local camera should get. Offline is tempting, but it says the device has failed. DashboardSensors ranks Offline first, so paused cameras would look like outages. Unknown is the better fit. The uptime sweep in CyrerixWorker already skips sensors whose status is Unknown, so it will not later flip a deliberately stopped camera to Offline.

Both call sites need the change. One is the inactive duplicate, where the first DeviceToken is taken and its bridge is set locally inactive. The other is the stop path, which also drops the token's last heartbeat. The rest of each path stays as it is. A test should check that a stopped instance's sensor ends up Unknown, and that the uptime sweep then leaves it Unknown and does not mark it Offline. Anything that still compares against Paused, such as UI labels or filters, probably needs a look too.